When a user clicks a location in the Explorer pane to jump to it, the jump can land in the wrong workbook. With checks run on more than one open workbook, the jump goes to whichever stored run's workbook comes first and is still open, which may not be the one the user just looked at. The jump should go to the workbook of the check run most recently. Separately, a check's query can run against stale workbook state: hidden-state and format information the check depends on, and the latest edits, should be current before the query runs.

Today Go picks its workbook from _runs, the dictionary that holds the newest run of each check keyed by id. It takes the first workbook among those runs for which HeldRefs.Gone is false, and falls back to app.ActiveWorkbook. Dictionary order has nothing to do with recency, so after running one check on book A and another on book B, a step from B's findings can go to A. I want to track the most recently stored run explicitly in a static _last. I assign it in the same statement that stores into _runs[check], so it always equals the run just recorded. Go then uses _last.Wb if _last is set and its workbook is not gone, and otherwise the active workbook, as before. If that is null, "no workbook is open" still comes back. I considered searching _runs by some timestamp, but each Run only carries N, Def, Wb, Reply and Root. A single field is simpler.

Second, before NativeCore.QueryBook I make sure the snapshot reflects what the check needs. If def.NeedsHiddenState is set, I ask SnapshotBuilder for hidden state on wb. If def.NeedsFormats is set, I ask for formats on every worksheet by name. Then I call Sync(wb) so pending edits reach the native side before the query. Otherwise a check relying on hidden rows or number formats could answer from a snapshot that never collected them. This probably costs some time on large books when formats are wanted, but only for checks that ask.

Tests should cover two things. Running checks on two workbooks and then stepping from the second should land in the second. Closing that workbook should make the step fall back to the active one. A check that depends on formats or hidden rows should see an edit made just before it runs.